The PST-to-Office 365 converter has two code paths that upload tasks and two that append mail messages. They use opaque local variable names: the ExchangeTask being built is called `RR`, and the MailConversionOptions instance is called `gop`. Neither name says what the object holds. Anyone reading or maintaining the upload loops has to look back at the declaration to know what is being filled in. I'd like these locals given descriptive names in every spot where they appear. Behaviour must stay exactly as it is: same fields copied, same conversion options, same upload calls.

The converter builds Exchange objects from PST items in several places. In two of them, a MapiTask (`mcn`) is extracted from the PST message and copied field by field into a fresh ExchangeTask. Each assignment sits in its own try/catch that swallows failures. The fields are Body (falling back to BodyHtml when the trimmed body is empty), Subject, StartDate, DueDate, ActualWork, Companies, PercentComplete and ReminderDate. The result goes to `client.CreateTask(mb.TasksUri, ...)`. In two other places, a MapiMessage is converted to a MailMessage using a MailConversionOptions with ConvertAsTnef and PreserveEmbeddedMessageFormat set to true. IsDraft is then cleared and the message is appended.

The problem is purely readability. `RR` and `gop` carry no meaning. It is unclear what they were meant to abbreviate, and in long nested blocks like these a reader loses track of what the variable is. Renaming the task object to `task` and the options object to `options` makes each assignment read naturally, for example `task.Subject = mcn.Subject`.

I am keeping the change to a rename only. The duplicated task-copy block suggests pulling it into a shared helper, and the repeated try/catch-per-field pattern invites restructuring. Both would change more than naming, widen review, and risk subtly altering which fields get set when one throws. `mcn` and `mm` are also cryptic, but I am leaving them for now so the scope stays tight. I am not touching the empty catch blocks either: each one swallows any exception its assignment throws, and changing that is a behaviour change, not a rename.

I need to check a few things so the new names don't collide or shadow anything. `task` is not a contextual keyword in any situation. It is not a C# keyword, so it is fine as a local. But if the enclosing method is async, or `System.Threading.Tasks` is imported, a local named `task` could confuse readers. It won't clash with the type name `Task`, since C# is case-sensitive. `options` must not already be declared as a local or parameter in an enclosing scope of either mail-append block. I still need to look at the surrounding method bodies to confirm that.

Every occurrence in each block has to change together. That includes the Body fallback check, which reads `RR.Body.Trim()`. Both task blocks and both options blocks get the identical rename so the duplicated code stays parallel. Nothing outside these blocks refers to these locals, because they are declared inside them.

No new test is strictly needed, since behaviour is unchanged. The build itself catches any missed reference. If there is coverage for the upload paths, it should still pass. It should confirm that a task created from a PST item carries the same subject, dates, percent complete and body fallback as before. It should also confirm that appended mail still goes through the TNEF-preserving conversion with IsDraft false.